The focus and unfocus events for text boxes stop compiling. The event-argument type that these handlers pass now needs a second value when it is constructed. Both places that build it for the focussed and unfocussed callbacks should supply that value so the project builds again. The events should keep firing exactly as they do today, with a neutral default in the new position.

When the selected text box changes, this code first raises an "unfocussed" event for the old box, but only if the top form is not eForm_Waiting. It then raises a "focussed" event for the new box if its myControl_TextBox is non-null. Each call builds a MyForms.MyEventArgs with eEventType.eListView_Row and passes it to MyForms.MyEvent.callEventMethod. The MyEventArgs constructor now probably requires a second argument, probably an index or row number. These two one-argument constructions no longer match any overload, so the file fails to build.

Focus changes on a text box have no real row behind them, so I pass 0 at both sites. Adding a one-argument overload or a default parameter to MyEventArgs would let these lines compile unchanged. That belongs to the other type, though, and could hide callers that ought to pass a real value. So I keep the fix local to these two calls. I should check that handlers that read the new value treat 0 sensibly for text-box events, and that no other call site still uses the old one-argument form. A test should confirm that switching the selected text box still fires the unfocussed event and then the focussed event, and that the arguments carry eListView_Row and 0.